When the messaging SDK delivers several group tips in one batch, such as a member's join followed by that member's quit, the GroupTips and GroupNotice events can fire out of order. A quit can then arrive before its join, which corrupts any member list built from these events. Tips from one batch should reach subscribers in the order the SDK sent them, still off the SDK's own thread.

Today GroupTipsEvent_Callback parses the SDK's JSON array and calls Invoke(GroupTips, json) and Invoke(GroupNotice, json) for each element. Invoke awaits TaskScheduler.Default before it parses and raises, so each call becomes its own pool work item. Nothing orders those items. If a handler is slow on a join, the quit raised next to it on another pool thread can finish first, and subscribers see Quit before Join.

I will keep the move off the native thread but do it once per batch. The callback becomes async void, awaits TaskScheduler.Default once, and then raises every tip one after another on that single thread. For that I am splitting Invoke. Its try-block body, which parses the JSON (even with no subscribers) and raises the event, moves into a synchronous Raise helper. Invoke becomes the hop to the scheduler followed by Raise, so other callbacks that use Invoke behave as before. An unparseable array still falls back to an empty JArray and raises nothing.

The test should call the private static callback through reflection with one batch holding a join (type 1) and a quit (type 2) for the same group. The handler ignores other groups, sleeps on Join so that a reordering would show, and records each tip type. The test polls until two tips arrive or it times out, and asserts the order is Join then Quit. It unsubscribes in a finally block.